The watershed process copies each parameter into a local variable with an underscore name just to pass it once to the imaging call. This adds clutter and naming that doesn't match conventions. The method should read the parameters directly while behaving exactly as before.

Right now the method checks `parameters` for null and throws `ArgumentNullException`. It then copies `KernelSize`, `Binarize`, `InvertValues` and `PreprocessIterations` into locals named `_KernelSize`, `_Binarize`, `_InvertValues` and `_PreProcessIterations`. Each local is used exactly once, as an argument to `GALMEZAImaging.Watershed` along with `source` and `out detectedBlobs`. The locals do no validation or conversion. Their leading-underscore names look like field naming, which probably goes against the project's conventions and could mislead readers. I will pass the property reads straight into the call, keeping the argument order.

Reading the properties at the call instead of one step earlier changes nothing, because nothing runs between the copies and the call. The null guard stays in place ahead of them. Other process classes probably follow the same pattern and are worth a look for the same cleanup. An existing watershed test with known parameters should still return the same result and the same blob list. A separate check should confirm that a null `parameters` still throws.